Several names in the desktop client are unclear. The recursive routine that applies culture-specific resources to a form's controls is called addliag, which says nothing about what it does. The local that receives the out value from the background music-search call is called iEachThreadTime, which suggests a timing value that the code never uses that way. The wanted outcome is clearer names for these in this form, and in the other forms that share the same pattern, with no change in behaviour, so the code is easier to read and maintain.

In this form, the load handler calls addliag(this.Controls). That private method walks each control, builds a resource manager, calls ApplyResources with the current culture, and recurses into any child controls. The name gives no hint of this. The search starts through SearchDelegate.BeginInvoke with 1000 and an out Int32, and SearchAsyncCallback calls EndInvoke with the same kind of out local. Both locals are named iEachThreadTime, but nothing reads them. I want to call the method LocalizeControls and the out local execThreadId. That name probably matches what SearchMusicFiles writes to that parameter, but I still need to check its signature before settling on it.

This is a pure rename. The method is private, so the only callers are the load handler and its own recursive call, and both change together. The AutoUpdate splash screen and the Login form each have their own private copy with the same old name. I rename those too, so a reader meets one name for one idea. I considered merging the copies into a single shared helper, but they do not all match: Login builds its resource manager from typeof(Login), the splash screen reads its culture from cultureCodeText, and they live in different namespaces. Merging them would mean reworking each form's resources and goes beyond a naming cleanup. I leave it for later.

Because the method is private and the out locals are local, nothing outside each form can depend on the old names. The risk is limited to a missed call site, and a build would catch that. To check, I would build the solution, then load this form under a non-default culture and confirm the labels and nested controls still show localized text. I would also confirm the background scan still runs and the callback still completes through EndInvoke.